The profile code writes and reads the window-layout settings using bare numbers where the rest of the program has named limits. The default profile count is a literal 4, and the loops that read each monitor's horizontal and vertical split sizes stop at a literal 3. If the program's template or split limits ever change, loading will quietly fall out of step with saving and with the layout form. Loading should follow the program's own limits. The save routine also formats a key string that it never uses, and that leftover should go.

When the profile is loaded, GetPrivateProfileInt reads ProfileCount with a hard-coded default of 4. The loop over horizontal sizes for each monitor runs nh from 0 to below 3, and the nested vertical loop runs nv to below 3. In both loops a zero value ends the read. Saving works differently: it loops over HSize.Length and VSize.Length, so it writes as many entries as the data holds. The layout form already loops over its splitter arrays up to MaxSplitCount. This means the loader's 3 is a second, separate copy of the same limit. If someone raises the limit, the extra splits get saved but never read back. The fix is to tie the loader to Program.MaxSplitCount and the default count to Program.MaxTemplateCount. The form is being moved onto Program.MinimumSplitSize in the same way.

I could instead bound the read loops by scanning until the first missing key, with no upper limit at all. I'd rather not. That would read stray keys beyond anything the form can build, and it would change the stopping behaviour the existing comment describes. Using the shared constants keeps the rule where it is and only moves the number to one place. I still need to check that MaxSplitCount equals 3 and MaxTemplateCount equals 4 today. If they don't, this becomes a change in behaviour rather than a cleanup. The zero-terminates rule stays as it is, so a zero saved in the middle of the list still drops every later entry.

In the save loop, the unused string str only repeats the String.Format call that is passed inline, so removing it changes nothing. A test should write a profile that fills MaxSplitCount horizontal and vertical entries and check that all of them load back. A second test should check that a profile file with no ProfileCount key gets MaxTemplateCount as the count.